When an SSL record is read from binary, its version byte is stored as it is. A version of 0, or one above CurrentVersionValueSsl, is kept unchanged, and the reads that follow branch on that value. Such versions should be read as CurrentVersionValueSsl, the same rule the property applies when it is set elsewhere.

Today the binary read path writes the byte straight into the _versionSsl field. That skips the VersionSsl setter, which is where out-of-range values are normalised. The comment there already admits that a version above CurrentVersionValueSsl is not rejected. The next steps, _sslData.Read and the version-dependent clearing of failures, then work from a version the rest of the class would never hold. The fix is to assign through VersionSsl so the setter's rule applies. Writing my own clamp or check here would only copy that rule and could drift from it. I'll rewrite the comment to say that 0 or anything above CurrentVersionValueSsl becomes CurrentVersionValueSsl.

The sibling class has the same direct field assignment, so it needs the same change. I should check whether the setter does anything beyond normalising, such as raising a change notification, that shouldn't fire during deserialisation. Tests should read records with version 0, version 1, CurrentVersionValueSsl and CurrentVersionValueSsl + 1. They should assert the resulting VersionSsl and that the later version-dependent behaviour follows the normalised value.